When a parameter is moved onto a knob in the profile editor and a behaviour such as Pan is picked, saving the profile loses that behaviour. Buttons do the same: a chosen On/Off, Tap or A/B is replaced by Suspto. Saved mappings should keep the behaviour the user selected.

In the view model, UpdateParameterFromKnob rebuilds the mapping with the knob's device index and ControlType.Knob, but it never copies knobMapping.ControlBehaviorType. So whatever the knob's control toggles set (pan polarity, wrapping) never reaches the saved mapping. UpdateParameterFromButton has a related fault. It always sets ControlBehaviorType.Suspto. I want the knob branch to carry the knob's behaviour across. For buttons, a Toggle, Momentary or ABToggle chosen on the button should be kept, and anything else falls back to Suspto. A blind copy on the button side could carry a knob-only behaviour onto a button, which is why I use the explicit list there. The doc comment on the button method needs to say this too. The +12 offset and Steps = 2 stay as they are.

The existing ProfilesViewModelTests case already selects Cutoff onto a knob and then saves. I'll extend it to set ControlTogglePanChecked and run ControlTogglePanClickedCommand before saving. Then it checks that the stored DeviceIndex 1 mapping is Cutoff, Knob and Pan.